The walkability check in TileUtils still compares map tiles against the old tile-type name Free. The tile type enum now calls walkable tiles Walkable, so the check has to use the current name. Otherwise the code falls out of step with the renamed enums and pathing cannot tell which tiles units may enter.

Right now isWalkable first rejects any tile outside the map through tileIsInMap. It then reads BattleData's mapWalkable at the tile's integer x and y, and returns false unless that entry equals BattleMap.TypeTileMap.Free. Other state and enum names are being renamed at the same time, such as BattleState.State.InitGame, Battle.BattleWinState.Win and GuildState.State.Begin. The walkable tile type is now called Walkable, so this comparison and its doc comment should name Walkable.

The fix is just a rename. The off-map guard and the strict "only this one type is walkable" rule stay the same. Any other place that uses TypeTileMap.Free probably needs the same update, which is worth a search. A test should show that an in-map tile marked Walkable returns true, that other tile types return false, and that tiles off the map still return false.